In the alleBex namespace, bare `Resources` references are ambiguous or resolve to the wrong resource class. This happens now that several resource classes are reachable, for example a shared localization library alongside the add-in's own resources. The find-elements pane's title, label and tab name should keep reading their localized strings from the intended resource set, so the project builds and shows the right text.

The pane class overrides PaneTitle, Label and PaneName by reading FIND_ELEMENTS_DOCKING, FIND_ELEMENTS and FIND_ELEMENTS_TAB_TITLE from an unqualified `Resources` and passing each through ToTitleCase. Elsewhere in the alleBex namespace, other commands are being switched to qualified names. Some move to `Properties.Resources` and one moves to `Core.Revit.Localization.Properties.Resources`. That suggests a plain `Resources` identifier no longer resolves cleanly, probably because another resources type or a `using` now brings a second candidate into scope.

The smallest fix is to qualify each reference as `Properties.Resources`, matching the neighbouring command files. I prefer that over adding a using alias, which would hide which assembly's strings are meant. I still need to check that these three keys live in the local Properties resources and not in the localization library, since the reports command points there. The ToTitleCase calls stay as they are. A check should confirm that the project compiles and that the pane's title, label and tab name show the expected localized text.